The generated PaymentTermQuestionBuyer controller no longer fits the rest of the tendering-support code. Its DefaultValueChanged and HideOptionChanged triggers get their area name through a long fully qualified path into the DataSheet controller constants in the client-services contracts. It also cannot see the payment term option model's generated part, which now sits in its own namespace. The controller should build again, and both triggers should keep calling back into the correct area.

Right now the controller builds two MVCViewElementCallActionTrigger instances, one for DefaultValueChanged and one for HideOptionChanged, both on the "PaymentTermQuestionBuyer" controller with UseAjax set. Each reads its AreaName from Fenlalio.CommonLibrary.ClientServices.Contracts.TenderingSupport.Controllers.DataSheetControllerConstantsGenerated.AREA_NAME. That ties this generated file to a contracts assembly and to another controller's constants. I could keep the long path and just add a reference. Instead I use the unqualified AREA_NAME, which is probably a constant already reachable from this controller or its base. If so, the area the trigger targets comes from the controller's own context rather than a foreign class. I still need to check that AREA_NAME resolves and holds the same value, because a different area string would route the ajax calls somewhere else.

The payment term option model is being split into a concrete PaymentTermOptionModel and an abstract generated base in AlneDex.Mvc.Community.SupportData.Models.Generated. So I add a using for that namespace next to the existing SupportData.Models one. Other edits in the same sweep touch another generated file of the same PaymentTermQuestionBuyer controller: the Main to Default perspective rename and the ChoicesOrderByInternal fallback. A test should render the question and confirm both triggers still carry the expected area, controller and action names.